Once the utility has shown a picture (wallpaper, gadget sample, slideshow frame, or an image picked in a file dialog), that file stays locked for as long as the process runs. Users cannot rename, replace or delete their own images. The slideshow also breaks in two ways. Pressing Cancel in the gadget settings leaves it stopped when the slideshow gadget is still selected. Removing pictures from the slideshow folder can make the next tick read past the end of the file list. A failed registry read can also leave a key handle open. Images should load without holding their files, and the slideshow should recover in both cases.

Every image load here follows the same pattern: File.OpenRead gives a FileStream, which goes to Image.FromStream with validation off, and the stream is never closed. The nearby comment says this avoids the hold Image.FromFile keeps on the path. It does not. The open FileStream is itself the lock, and it lasts until the garbage collector finalizes it, which may be never during a session. That explains why wallpapers, slideshow JPEGs and picked icons cannot be changed on disk while the app is running.

Closing or disposing the FileStream right after FromStream is not an option. GDI+ needs the source stream to stay alive for the life of the Image, and disposing it early can cause failures later when the image is drawn or saved. Copying the whole file into a MemoryStream through File.ReadAllBytes separates the image from the file. The file handle is closed before FromStream runs, and the MemoryStream holds no OS resource, so it can live as long as the image. Our images are small, so the extra copy costs little. I'm applying this to every OpenRead-into-FromStream site in this file: wallpaper load, the file dialog, gadget sample, the slideshow's first frame and timer frames, and SL_timer_show. The same pattern appears in the files that build the composite preview, add application icons and create stamps, so those change the same way.

The gadget dialog's Cancel path sets comboBox_Gadget.SelectedIndex back to the stored gadget_selectedItem. The old comment assumed this always raises the change handler, which restarts the preview. That only happens when the index actually changes. If the user cancels without changing anything, or changes it back, no event fires. The slideshow timer, which the new comment says is stopped before the dialog opens, then stays off. After resetting the index I'll set timer1.Enabled to whether the selected index equals GadgetItems.SS. This covers the no-event case and is harmless when the handler did run.

In the timer path, SL_GetJpegFiles refills jpgFiles, but timer1_count can still point at an old position. If the folder now holds fewer files, jpgFiles[timer1_count] throws before File.Exists is ever checked. Adding timer1_count < jpgFiles.Length as a short-circuit guard sends that case down the existing not-found branch. The other file that picks the current slideshow frame has the same indexing and gets the same guard. I should also check how that else branch resets timer1_count.

In the registry read, regkey can already be open when the catch runs, for example when OpenSubKey succeeded but a later read threw. The catch then returns defaults and the handle leaks. A null-checked Close at the top of the catch fixes that. The machine-wide fallback in the other settings reader needs the same close before it reopens rKey.

Tests should check four things. After each kind of image is displayed, the file can be deleted or overwritten, and the displayed image still renders. Cancelling the gadget dialog with the slideshow selected and the index unchanged restarts timer1, and leaves it off when another gadget is selected. Shrinking the slideshow folder below timer1_count does not throw. A registry key with missing values still yields defaults without leaving the key open.